Several spots in the display and sensor interop code carry casts and temporaries that do nothing: a doubled uint-then-enum conversion on the topology id, extra parentheses around a buffer size product, and a throwaway local around the N-Trig orientation call. They make the native-call plumbing harder to read and review. Please tidy these up so the code states its intent directly, with no change to what gets allocated, which topologies are accepted, or how orientation errors are handled.

At present the path buffer size is computed as (int)((num)*incremental), where the inner parentheses around num add nothing. The topology switch casts CurrentTopologyId to uint and only then to DISPLAYCONFIG_TOPOLOGY_ID, and the same double cast repeats when id is assigned inside the case block. In the N-Trig block a local num is set to 0, assigned from fnNTrigSensorGetOrientation() inside the try, and only used to feed the cast into NTrigDriverOrientation.

Going from int to the enum through uint reinterprets the same bits either way, so casting CurrentTopologyId straight to DISPLAYCONFIG_TOPOLOGY_ID gives the same value. The four listed cases still copy into id, and any other value still leaves id at its failure value. I am not reworking the switch into a range check or Enum.IsDefined. The explicit case list reads clearly and matches the comment above it. Dropping num is safe because it has no other use in the visible lines. The call stays inside the try, so a failure still reaches the existing catch.

In other files, a redundant using and a cast on a literal 3 go away. A zero-initialisation routed through a dummy variable becomes plain zeros. None of this changes behaviour, so tests only need to confirm that. An unrecognised CurrentTopologyId must still leave id at the failure value. A recognised one must map through unchanged. The orientation read must still land in nTrigRotate, and an exception must still be caught.